When a saved schedule with several breaks is opened again, editing one break (say, Snack) does not reliably load that break's own times, and saving the change can hit the wrong break. Each saved break should be edited and saved on its own, leaving the others intact.

When a schedule is reopened, its breaks are copied from dtBreaks into sessionDataTableBreaks. The first column of each row is filled with `id` rather than a per-row value. The grid is keyed on that column, so if `id` is the same for every loaded row, which is probably the case, the grid cannot tell the breaks apart. Editar on Snack then likely resolves to whichever row matches first, and a save lands on that row. Breaks added during the session don't have this problem, because each one takes its id from sessionCount.

My fix is to do the same thing for loaded rows: increment sessionCount and use it as the row id. That keeps one id scheme across loaded and newly added breaks. It also avoids inventing a separate key when the grid only needs uniqueness within the session. I still need to check that sessionCount starts from a known value before this loop, so that later additions don't collide with the loaded ids. I also need to confirm that nothing downstream treats that first column as the database break id when it saves.

The test should save a plan with Lunch (11:00-11:30) and Snack (11:30-11:45), then reopen it by idSchedule and press Editar on Snack. It should assert that Snack's own 11:45 end time loads, change the end to 11:50, and save. The stored breaks should then read 11:00-11:30 and 11:30-11:50.